Under Mono, pressing on a name block in the pattern row often does nothing. A left-button drag by the preview label fails to move the block, a click can be lost, and a right click may not open the context menu. Blocks should react to every press the first time on Mono as they do on Windows, even if the focus border has to go.

PatternPanel hooks its own GotFocus and LostFocus to switch BorderStyle between FixedSingle and None. The label_MouseDown handler takes focus before it checks the button, so a press on a block that does not yet have focus, including a right click, flips the border in the middle of the press. Under Mono a change of BorderStyle recreates the window. The rest of the press then goes to a handle that no longer exists, so the MouseMove and MouseUp that frmMain needs for the drag never arrive, and the click or the context menu is lost as well. I could try to draw the border myself or delay the style change, but the simplest fix is to drop the focus border entirely. Focus is still taken before the button check, so keyboard handling and right-click focus still work. I also need to rewrite the label_MouseDown summary so it no longer promises a border and explains why there is none.

A test should show the form, record the label's Handle, raise OnMouseDown, and check that the handle has not changed. It should then raise OnMouseMove and OnMouseUp over a later block and check that the dragged block takes that block's place in flpPattern.